The assay window's partial classes do not build together. The focus handlers raise events that have unclear one-letter names. Files still import namespaces that do not resolve, and some files refer to types that are defined twice or missing. The window should compile, and its focus events should have meaningful names that subscribers can use.

Right now primerView_GotFocus raises an event called l and the lost-focus handler raises m, each only when it has subscribers. Each handler then updates a menu and swallows any failure. Nobody reading the class can tell what l or m mean. The events should be named for what they report, PrimerViewGotFocus and PrimerViewLostFocus. I'll also fix the doc comment, which currently names the letters. The null checks stay, so an event with no subscribers still raises nothing. This file also imports Telvonix.Gui.Controls.PrimerView, which probably does not resolve, so I'll drop it. The other partials need the same kind of cleanup: dead usings, the duplicated TextMode and Mode enums, and the selection events renamed to SetTextEditOptionsChanged and SetPrimerViewOptionsChanged.

The event declarations themselves live elsewhere in the class, and they need the new names too. I still need to check every subscriber for the old ones. The main test is that the project builds. Beyond that, focusing the primer view should fire PrimerViewGotFocus and switch to the primer view menu, and losing focus should fire PrimerViewLostFocus and restore the text edit menu.